The questionnaire view model holds a few single-use local variables that exist only to be passed along on the next line. Examples are the helper that prepares the view model and the group picked when moving to the next or previous step. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In three places the view model builds a value, stores it in a local, and uses it once on the very next line. First, a QuestionnaireHelper is created with the questionnaire and true, and then PrepareViewModel(Questionnaire) is called on it. Second, the next step takes Questionnaire.Groups[index + 1] into nextGroup and then assigns it to Questionnaire.CurrentGroup. Third, the previous step does the same with Groups[index - 1] and previousGroup. None of these locals is reused, and the names only repeat what the expression already says. So I inline each one. I am not pulling in a broader helper for moving between groups, because the two paths have different guards and comments. In particular, the previous step relies on CanExecutePreviousStepCommand allowing it only from index 2, and that comment should stay next to the indexing.

Inlining keeps the order in which things are evaluated. The helper is still constructed before PrepareViewModel runs. The indexer still throws on an out-of-range index at the same point, inside the same try block and exception handling for the next step, and outside any try block for the previous step. Existing tests for step navigation and questionnaire loading should still pass unchanged, and there is no new behaviour to test.